Several UI test classes each carry their own copy of the polling helper (called Wait or Pump) and the recursive control search (Find). The copies have drifted: different timeouts and failure messages, and a different search order. The tests should use one shared pair instead.

In this test class, Wait pumps Application.DoEvents and sleeps 20 ms, up to 500 times, then asserts with "timed out: " plus a description. Find walks the control tree depth-first and yields each parent before its children. The other classes differ. InfoServiceTests loops 200 times at 25 ms. EchoTests' Pump loops 250 times, and its Find yields children before the parent. The logging tests' Pump takes no description at all. So a test's time budget and failure text depend on which file it sits in, and a fix to one copy does not reach the others.

I will delete the local Wait and Find here and import them with a static using of Tests.TestContainer, which already hosts StartDtm. The other classes need the same treatment, and their Pump calls get renamed to Wait. The logging tests call Wait without a message, so the shared Wait probably needs an optional description, and I should check that.

Doing this through a static import keeps every Wait and Find call site untouched, where qualifying each call would not. A single shared timeout has to be long enough for the slowest waits, such as the continuous echo sampling, so its value needs a look.

The different search orders should not matter where callers use Single by name or variable. Any caller relying on First, or on order, needs checking. After the change, the existing tests should pass as they are.